Agency.Before reads the other agency's current reservation and its start time without holding that agency's lock, so a concurrent change on the other agency can give an inconsistent answer. The comparison should read the other agency's state safely, and must not deadlock when two agencies compare against each other at the same time.

Today Before takes only this agency's _syncObject and, inside that scope, reads agency.ThisReservation and its startTime. The other agency's state is guarded by its own _syncObject, which is not held, so its reservation and start time can change while being read. That is probably fine single-threaded but racy under load. If ThisReservation already takes the other lock internally, this still needs a look, but the startTime read would be unguarded either way.

The obvious fix, nesting the other agency's lock inside ours, risks deadlock: a.Before(b) and b.Before(a) running together would take the locks in opposite order. So I take a snapshot instead. I enter agency._syncObject alone, copy the reservation and its startTime, release, and only then enter our own lock to scan reservations. The locks are never held together, so ordering cannot bite, and agency == this just takes the same lock twice in sequence. The snapshot can be slightly stale by the time we compare, which is acceptable for an ordering check. The null case still returns reservations.Count > 0. A test should run cross calls concurrently with reservation changes and check there is no deadlock, plus the null and equal-start-time cases.